The integration test that creates a "Meter Type" control type through the UpdateAbleExtraDataControlTypePage sets only its name. The control type should also be given a concrete static control type (a combo box), so that the later form steps work with a properly configured meter type.

Right now the test calls AddThrough<ControlType> on main, targeting "UpdateAbleExtraDataControlTypePage", with a single field pair, ("Name", "Meter Type"). It then finds the record by x.Name == "Meter Type". It then creates a form whose code starts with "F" followed by a value taken from DateTime.Now.Ticks. Because StaticControlType is never set, the control type probably ends up with a default or empty kind. That is not a realistic meter type, and it may not behave the way later steps expect.

AddThrough already takes a variable list of field/value pairs, so the simplest fix is to pass one more pair: ("StaticControlType", MelneDor.Domain.Enums.StaticControlType.ComboBox). This needs no new setup step and no direct database write. I probably need to check that the page accepts an enum value for that field through AddThrough. The test should then confirm that the control type is saved with ComboBox and that the form steps after it still pass.